Several test classes each hand-build the same card-processor payment JSON, with hard-coded trace and reference numbers. The rejected-payment push test should build its payment through the existing shared payment builder, so the message format lives in one place and the test still checks the same decline push.

RejectedPaymentPushCarriesTheAmountAndTheMerchant builds its whole payment by hand. That covers card number, account, amounts padded to twelve digits, currency 978, conversion rate, a fixed SystemTraceAuditNumber of 200001, a fixed RRN and the merchant block. The blacklist tests' PayAt does the same with a trace argument. TransactionTests already has a Payment builder with sensible defaults and a running stan counter, so it probably gives each call its own trace number and no test has to pick a unique one. I'll widen that builder to internal and call it here. Moving it into a new shared base class would be more churn for one method. While I'm at it, the copied user-balance query in FeesTests and TransactionTests belongs in Db next to Decimal.

The call has to pass 725 cents, card 4111110000000078, account 10005, MCC 5812 and "Cafe Lumiere". The defaults belong to the other holder's card and a different merchant. The expected push text says "(France)", so I still need to confirm the builder sets Country to FR. The test should keep pinning FlagCode 31 and the exact push line for token-eve, including "7.25 EUR". That way any drift in how the builder formats amounts or merchants shows up.